The per-GPU benchmark summary in the port-watch parser no longer lines up with the sample point data it reads, whose fields now go by different names. The matched GPU's median FPS and median 1% low must keep coming out exactly as before, so build comparisons stay correct.

Right now, once the GPU is matched, the parser keeps only the sample points whose GpuIdx equals gpuIdx. It takes the median of AvgFps, rounded to one decimal. It also takes a separate median of the positive Low1Fps values. The point shape that sampleBuild.Points carries has probably been renamed along with the benchmark collection work, so these old member names no longer resolve. I'll point the same three reads at the new names: Gpu, Fps and Low1. I won't add an adapter or keep aliases on the point type, because a plain rename keeps one vocabulary across the code. The logic stays as it is.

That covers the filter, the rounding, the early return when no point matches, and the rule that 1% lows must be non-null and above zero. Because of that rule, MedianLow1 can rest on fewer points than SampleCount. It is stated in a comment and doesn't change. I still need to check other readers of these points for the old names. A test should pin the results: points for several GPU indices, one GPU with a null or zero 1% low, and an index with no points. It should confirm the median FPS, the median 1% low and the empty result.